On the UID02130A market-unit maintenance screen (UOMMKTM), record-level security does not fully work. When a record is retrieved, edited or verified, the security right stored on the UOMMKTM row (ZSECURITY_RIGHT) never reaches the screen entity alongside the six security codes. Permission filtering on retrieve-by-key does not reliably apply UOMMKTM's data rights. Lookups always return ten rows no matter what the caller asks for. Debug logging also gets switched on during every retrieve. The screen's security right should round-trip like the codes do, data rights should govern lookups by key, and lookups should honour the requested row count.

The panel copies a UOMMKTMEntity into the screen entity in several places: the retrieve path, the path before an update, and the verify block that sets DATA_STATUS_CODE to "Verified". Each copies ZSECURITY_CODE1 through ZSECURITY_CODE6 into USECURITY_CODE1..6 and stops there, so USECURITY_RIGHT stays unset. A user retrieving item A002 whose ZSECURITY_RIGHT is 20 sees no right on the entity, and the edit and verify paths carry nothing either. The fix is to add the right assignment next to the six codes in every copy block. That is preferable to a shared mapping helper because the blocks take their data from different sources (objEntity in one place, _Data in another), and a one-line addition keeps each block reading the same as it does now.

In the keyed lookup, ITEM_NO, UOM_CODE and MK_UOM_CODE go into objCondition, and then _DataPermission.UpdateCondition is called without telling the permission object which table it guards. ZZDATARIGHT rows are keyed by TABLE_NAME, so the permission condition probably doesn't match UOMMKTM rights. I set TABLE_NAME to "UOMMKTM" right before UpdateCondition. Other uses of _DataPermission in this class may set it elsewhere, and that still needs a look.

Two smaller fixes go in alongside. The query-rows lookup hardcodes oRows.Top = 10 and ignores objEventArgs.Top, so it should use the caller's value. Retrieve also sets ZZTrace.IXLELIN_DEBUG_LOG = true as a side effect, which turns on global debug logging for everyone. I drop that line. The ZZTrace.Debug call after it stays as it is.

Tests should pin down behaviour with BOB holding a UOMMKTM data right and A002 carrying ZSECURITY_RIGHT 20. Retrieving FIRST should return A002 with USECURITY_RIGHT equal to 20, and the existing DataEOF and DataNotFd refusals on NEXT, Update and Delete should keep holding. The view side also changes in another file to add the VFS and function button toolbars, so the open-page test should expect Label and Print after the standard buttons.